The id getters for OwnerMandantId and VollmachtsdatenbankId store their result in a local variable and then return it on the next statement. This adds noise without meaning. They should return the expression directly, with behaviour unchanged, to match a cleanup done elsewhere in the codebase.

Today the OwnerMandantId getter computes a long from OwnerMandant.Id when the OwnerMandant object is loaded, and falls back to _ownerMandantId otherwise. It assigns that value to a local named val and returns it. VollmachtsdatenbankId does the same with Vollmachtsdatenbank and _vollmachtsdatenbankId. The temporary adds nothing and reads as if something else was meant to happen between the assignment and the return. The same pattern of a temporary followed by an immediate return is being collapsed in the Daten proxies, in AddDaten, and in a MemberwiseClone elsewhere, so I am doing it here too.

I return the conditional expression directly. I keep the precedence of the loaded object over the stored key exactly as it is, along with the comments that explain it. I leave the setters alone. Both branches are already long, so no implicit conversion or type change comes in. No test needs to change. Existing coverage should still pin down that the getter returns the object's Id when it is loaded and the stored field when it is null.